When a thermal run document has no results file, no view object is ever created, and asking the document for its bar font or bar colors then throws instead of returning the defaults. The bar setters already tolerate this case. The getters should behave the same way. Separately, the tab's visibility handler updates the active document name even when the tab is being hidden.

The bar font getter resets fontName, fontSize and fontColor to empty defaults, and the bar colors getter sets both colors to Transparent. Each then calls viewObject.GetType() straight away. A comment already admits the risk: when there is no results file, viewObject stays null, so both getters throw a NullReferenceException. The setters check for null, so I'm matching them. Each getter returns early after assigning its defaults. Callers then get the same out values they would get if the reflected GetBarFont or GetBarColors method were missing. I'm not adding a guard deeper in, because the defaults are already set and returning early is the smallest change that keeps the behavior consistent. The comment near CreateInstrumentObject needs to say the getters now return defaults.

ThermalRunTab_VisibleChanged runs on both show and hide, so hiding a tab can overwrite ActiveDocumentName with that tab's file. I'm requiring tab.Visible as well. The cast to IAppDocMain stays as it is. Tests should cover both getters with a null viewObject, checking the default values and that nothing throws. Another test should check that hiding a tab leaves ActiveDocumentName unchanged.